The comparer that orders content controls repeatedly casts `left` and `right` to `IContentControlBase` just to read `Key` and `Index`. This clutters the code and hides the fact that those members are already reachable. The comparison should read the properties directly, with ordering behaviour exactly the same as before.

The compare routine has two branches. With `_useIrregular` set, it compares `Key` values first and returns 0 when the keys match. The part of that branch that handles differing keys falls outside the lines I'm touching, and it can return 1. Otherwise both branches compute `right.Index - left.Index`, so a higher Index sorts first. Every read goes through an explicit `(IContentControlBase)` cast. The parameters' static type probably already exposes `Key` and `Index`, so the casts add nothing. If they were explicit interface implementations, plain access would not compile, so I need to confirm the declared parameter type before relying on that.

I'm dropping the casts and leaving all logic alone: the key equality check, the descending subtraction, and the comment describing it. An alternative would be changing the signature to take `IContentControlBase`, but that could affect callers and the comparer's generic interface, so I'm keeping it local. Existing ordering tests should still pass unchanged. The cases to pin down are equal keys returning 0, descending Index order in both modes, and the same result for equal Index values.